The SolreRen SQL code does not build against the current shared libraries. It still relies on the CvSQLManagedUtility namespace. It also uses old names for the database operation values: the restore-with-recovery, bring-online and take-offline cases still carry the SqlDbOperation_ prefix. The state-change code and the Express-edition backup logging need to compile against the new names. The goal is a clean build with the same T-SQL emitted and the same log text. That matters because the restore, online/offline and backup paths are core to the component.

In this file the switch that builds sAlterDBQuery matches on SqlDbOperation values with the old prefixed names: SqlDbOperation_RestoredbWithRecovery, SqlDbOperation_MakeDbOnline and SqlDbOperation_MakeDbOffline. The backup-script builder logs the Express-edition message through the fully qualified CvSQLManagedUtility.Logger. The file also carries a using for CvSQLManagedUtility. Other files are moving to bare Logger and SQLUtility, and to the shorter DatabaseRecoveryModel members, so the old namespace is probably going away or being folded into one the project already imports.

My plan is to drop the using, call Logger.UpdateLog directly, and rename the cases to SET_RECOVERY_ON, BRING_ONLINE and TAKE_OFFLINE. I could alias the old enum names or keep a shim namespace, but that would leave two spellings alive across the project. The sibling files are already switching to the plain names. It is better to follow them so everything points at one definition. I still need to confirm where Logger now resolves from. If that namespace also defines a type with the same name, I may need an alias, as the other files do for Database and SQLDBBackupInfo.

The T-SQL strings must not change. RESTORE WITH RECOVERY, SET ONLINE and SET OFFLINE each keep ROLLBACK IMMEDIATE where they have it now, and the Express message text stays identical. The NOINIT backup script is also unchanged. I still need to check that the new enum has exactly these three members with the same meanings, because a mismatched mapping would silently take a database offline instead of online. A test should check that each operation produces its exact query string, and that an Express edition still gets the uncompressed NOINIT backup with the log line.